In training mode the opponent is meant to be one rank above the player. For a player at God, the last rank that has hand textures, there is no valid next rank, so loading the opponent's model goes wrong. A God player should face a God opponent.

Right now the training screen loads the player into slot 0 and then works out the opponent's rank for slot 1 from Profile.Rank. Only Black gets special handling: it stays Black, and the comment assumes every other rank has a valid next value. That assumption fails for God. As the last rank with hand textures, God plus one points past the ranks that have models. So I am adding God to the same early check as Black, so it is never incremented, and updating the comment to say that God stays God.

The branch body assigns Black, though. I need to make sure a God player really ends up with a God opponent rather than a Black one. If the assignment doesn't already handle that, it has to set God for that case. A test should load a God profile and confirm the opponent model is God. It should also confirm that a Black profile still gets Black and that an ordinary rank still gets the next rank up.